In the chimney flue material enum, the members declared right after the alias entries pick up numeric values that duplicate earlier members. This makes different materials compare equal and map to the wrong name. Each material needs its own distinct value.

In VB.NET, an enum member without an explicit value takes the previous member's value plus one. Inside CanneFumarie, AccialoSaldato is declared as ACCIAIO_SALDATO, so CONC_MUFFOLE_RIVESTITE gets ACCIAIO_SALDATO + 1. That is probably the value of whatever member already follows ACCIAIO_SALDATO further up. The same happens after MetalloSaldato = METALLO_SALDATO, which gives NERO the next value after METALLO_SALDATO. CONC_NORMALE, CTA, CTE and the rest of that run carry the collision forward, and so do SENZA_MPG and SENZA_MPG_COND_0.

I'll give CONC_MUFFOLE_RIVESTITE the value 11 and NERO the value 18. The members after each of them then count up from those anchors, so the structure stays the same with only two edits. Reordering the aliases would be more invasive, and so would numbering every member. I still need to check that the original members really end at 10 and that 11 through 20 overlap nothing. Any stored values or program 010 codes that depend on the old numbering also need a look. A test should check that every non-alias name maps to a distinct value and that the aliases still equal their targets.